The main menu has no way to leave the world session and get back to login. After connecting, a player should be able to press an Exit button that returns them to the WalletLogin scene and removes the chat UI. The world-entry test should also go through the real Enter World button rather than calling scripts directly.

Right now the host builds a main menu with Customize and Enter World buttons but nothing to log out. The world test's Enter script avoids that menu. It calls CustomCharacterController.INIT on "Player [connId=0]", then pushes "Environment" through SceneLogic.Save_Scene_Name_ToStack and SceneLogic.Load_Scene. That bypasses the button flow a user goes through, so it doesn't exercise Enter_World_Btn. I want to add an ExitButton next to EnterWorldButton. It gets two listeners: DestroyThingsOnLogout.instance.RemoveObjs to tear down leftover objects like the chat, and MainMenuUIManager.Exit for the scene change. This reuses existing logout code rather than inventing a new teardown.

For Enter, I'll switch to clicking ConnectButton, waiting 5 to give the connection time, then clicking EnterWorldButton and waiting 2. The new Exit test connects and shows ChatCanvas so the chat exists first, then clicks ExitButton. It should pin down three things. First, "Starting Scene => WalletLogin" must appear after the click, searched only in the output after "> click ExitButton" so earlier logs can't satisfy it. Second, the final screen contains LoginCanvas. Third, it no longer contains ChatPanel.